After changing the screen size from the Options menu during play, going back to the main menu leaves the splash screen and its menu laid out for the old resolution. The menu backdrop should re-centre, and the screen's root display area should match the new screen rect. This should hold whether the splash screen is the active state or is being shown again later.

Today the options test goes to the main menu, changes the screen size and checks that the new size is applied and persisted. It never returns to the menu afterward. In the game, the options path reaches the MainMenu panel from the game state. A resize done there probably reaches only the current state and the map state, so a splash that is not current keeps its old layout. On top of that, a screen that is shown again does not compare its saved `_initScreenRect` with `theApp.ScreenRect`. I plan two fixes. The app's resize handling also resizes the splash when it exists and is not the current state. The show path calls `Resize()` whenever the stored rect differs from the current one, which catches any screen that missed a resize while hidden. Patching only the app-level resize would miss other hidden screens.

The test has to reach the options menu from inside a game, not from the splash itself. So it starts a new game as Allies, runs a couple of frames, closes the panel stack and opens MainMenu from the game state. After saving settings, it goes back to the main menu. It checks that `_menuBack` sits at (440, 211), centred for 1280x960, and that the splash's `_rootDispNode` rect equals `ScreenRect`.